The validation comments in the category and voyage name setters of the workspace controls are numbered ("1.", "2.", "3."). The numbering adds nothing and drifts as checks change: in the category setter the visible comments go from 1 straight to 3. Misleading step numbers make the validation order harder to trust. The comments should just describe each check, with no behaviour change.

The two setters validate a new name in order. The category setter first shows a tip when the value is empty, then scans existing categories and warns if the name already exists. The voyage setter shows a tip when the name is empty, handles the case where the voyage file does not exist, and then asks the WorkspaceModel whether the voyage already exists through ExistVoyage. Each of these checks has a comment with a step number in front of it. In the category setter I can see "1." and "3.". If there is a "2." somewhere between them, I still need to look for it and strip it too, so no stray number is left behind. The real problem is that the numbers have to be kept in sync by hand, and nothing checks them, so they go stale.

I am dropping the numbers rather than renumbering them, because renumbering would just set up the same drift again the next time a check is added. The comment text itself is kept as it is. The SwitchWorkspace comments in the other control get the same treatment, so both files follow one style. This only touches comments, so there is no logic to test. The check is that the project still builds and that renaming categories and voyages behaves exactly as before.